Screens across the HRM and base modules fetch their localized message text through the resource manager's `GetString` method. That name reads like the framework's own resource lookup and hides what the call does. I want the localized-text lookup to have a clearer name everywhere it is used, so message code is easier to read and less easily confused.

In this payroll screen, the resource manager is called twice. The first call comes when `salaryBusiness.Is_lock` is set: it shows "MessageInfo_Data_Locked" and returns before anything is touched. The second is in the catch block: after hiding and disposing `waitForm`, it shows an error text and then hands the exception to `ExceptionManager.ProcessException`. Both calls pass two strings to the resource manager's `GetString`. I could leave this screen alone and only add an overload, but then the ambiguous name would stay in use. So I move every caller to `GetLocalizedText`. That is a straight rename: the arguments and the surrounding control flow stay as they are, and I don't reinterpret what the two strings mean at each site.

The same call appears in many other screens in HR, TimeKeeping, PR, PR_ITEM, Base.Forms and Base.Security, including a thrown `GARRERIAException` and concatenated messages. All of them have to switch together. I still need to check whether any caller of the old name is left, and whether the old method should stay for a while. A test should pin that the locked branch still shows its message and returns early, and that the error path still shows its message before passing the exception on.